In this table dictionary form, the button panel does not apply the table-administration permission, so users without that right still get full edit controls. The warning and confirmation message boxes also appear on the default desktop, detached from the form, instead of with the application. Both should behave correctly.

The constructor runs InitializeComponent, then assigns the caller's connection to conn so the detail dialogs share it. The button panel pnPrzyciski is never told which permission governs it. Because of that, its buttons probably fall back to a default state and ignore the user's rights. The fix is to set pnPrzyciski.KluczPrawa to prawa.ADM__SL_TABEL right after conn is assigned, once the designer has built the controls. I would rather set it here than in the designer, since prawa is a code constant. I still need to check that the panel reads KluczPrawa when it refreshes and not only when it is created.

Two MessageBox.Show calls pass MessageBoxOptions.DefaultDesktopOnly. One is the warning with an OK button, and the other is the Yes/No confirmation. That option shows the box on the default desktop, so it can appear behind the application or in a separate place. I remove it from both calls and keep the Button1 default. A test should check that a user without ADM__SL_TABEL sees restricted buttons, and that the Yes path of the confirmation still runs.